Saving or escaping out of the purchase return form should update the purchase return search screen that opened it. Today, when the form closes after an add or edit, it posts its status message, reloads the list and hands focus back through the shared AppContext object. That is out of step with how the other entry forms now reach their search screens. The user should see the correct message, the refreshed list and the search screen back in focus.

Right now PurchaseReturnForm reaches its search screen through AppContext.AppContext.SearchReturnsForm in two places. One is the closing path, where IsEditing and IsAdded pick between "added and updated", "added" and "updated" messages and each case then calls ReloadResults. The other is the Escape key handler, which calls Focus on that object before Me.Close when the owner's Name is "frmsearchpurchasereturns". When neither flag is set, no message is shown and no reload happens.

The sibling forms are moving to the My.Forms default instances, for example My.Forms.SearchSaleReturnsForm, My.Forms.SearchRecipesForm and My.Forms.PurchaseOrderSearchForm. They call a ShowMessage-style method instead of the AppContext status call. I'll do the same here with My.Forms.PurchaseReturnSearchForm, using its ShowMessage and RefreshReturnList members. Resolving the form through My.Forms should probably give the instance the search screen is actually using, where the AppContext field could point at a stale or different copy. I'll keep the flag combinations and message texts exactly as they are. I'm not reworking the three Ifs into a Select, because the other forms keep the same shape.

One edge case still needs a look. The owner check compares against "frmsearchpurchasereturns", so the My.Forms default instance has to be the same object as the owning form. If the search screen was opened with New rather than through My.Forms, the message would go to a hidden instance. A test should open the return form from the search screen, save in each flag combination, and check the exact message text and the refreshed list. It should also check that pressing Escape returns focus to that same search screen.